The station (PPE) exchange file has no way of saying that a station record is deleted. Every row reads as a live station, so a receiving side cannot tell removed stations from current ones and may keep or recreate them. The auditorium and worker exchange files are getting the same deletion marker in their second column, right after the record id. Station rows should follow that layout: 0 for a current record, 1 for a deleted one. Reading a station row back should restore its deleted state, while XML serialization of stations stays as it is.

Right now the station DTO is written through LINQtoCSV with fixed `FieldIndex` values. `DtoID` is at 1, `StationCode` at 2, `StationName` at 3, `StationAddress` at 4, and so on up to `StationFlagsSerialize` at 16. Deletion state lives only in the `DeleteType` property, and that property has no CSV column. So a station marked deleted is exported exactly like a live one. On import nothing sets `DeleteType` from the file, and it keeps whatever default the object starts with.

The new column has to sit at index 2 to match what I'm doing for auditoriums and workers. The exchange format should put id first and deletion flag second in every file. That means shifting every existing station column up by one: `StationCode` to 3 through `StationFlagsSerialize` at 17, with `CreateDate`, `UpdateDate`, `Area`, `Government` and the rest moving too. I could append the flag at 17 and leave the rest alone, which would be smaller. But then the station file would differ from the others, and readers would need to know a different flag position per entity. I prefer one consistent layout, even though it changes every index.

I'm not putting `DeleteType` itself into the file. Its enum values are internal, and the file only needs "current or deleted". So I'm adding an integer wrapper property, `IsDeletedCsv`, marked `XmlIgnore` so the XML output doesn't gain a duplicate of `DeleteType`. The getter returns 0 when `DeleteType` is `None` or `NonDelete` and 1 otherwise. The setter maps 0 to `NonDelete` and any other value to `DeleteType.Station`. That matches the pattern already used for `StationFlagsSerialize`, `LimitPotencialProperty` and `SexProperty`, where a typed property is exposed to CSV as an Int32.

There are edge cases. The round trip is not exact for `None`: it writes 0 and reads back as `NonDelete`. I think that's fine, because both mean "not deleted", but a test comparing `DeleteType` before and after must start from `NonDelete`. Any deleted state other than `Station` also collapses to 1 and reads back as `Station`. Since this is the station file, that is the deletion type a station row should carry. Nonzero values other than 1 from a foreign file are treated as deleted, which seems the lenient choice.

Other things change with this. The auditorium and worker DTOs get the same shift and flag. Auditorium `DeleteType` also becomes the enum type instead of int, so its wrapper can work the same way. Anything that reads these files by position rather than through the attributes probably needs a look, as do files already produced in the old layout. Those old files will not parse correctly against the new indexes.

The tests should use the same `CsvFileDescription` the exporter uses: `#` separator, no header line, UTF-8 without BOM, attribute enforcement. For stations, the test should write a live station and check that field 2 is 0 and that the other values land in their new positions. It should read the file back and compare every mapped property, including dates, `VideoControl`, `ExamFormInt` and `StationFlags`. A second case should write a station with `DeleteType.Station`, confirm the flag is 1, and confirm it reads back as `DeleteType.Station`. I'd also include a station name containing `#` so the separator quoting is exercised on a real row.